Tapping the announcements building in the home menu opens an announcement list that stays empty. Players should see the notices they were sent and be able to open one to read it. Going back should mark the read ones and return to home with a lower badge count.

Today AnnouncementState.setup only changes the view, hides the spinner and completes. getController returns null, so nothing ever fills the list. The state already carries an `announcement` value handed in from the home menu. My plan is to get the AnnouncementController from ViewsManager, set its anouncementModel, and call Init. The model is the passed announcement, falling back to UserData.Instance.announcement when none came in, so entering without data still shows the cached notices. The field name's spelling is unclear, but I'll use it as it stands. Back posting the read notices and returning home probably lives in the controller, which I still need to check.

For the badge to drop after reading, the home menu has to re-fetch notices before its tutorial check, which means a change in MainMenuState too. A test should cover several things. Acknowledging a popup clears show_popup. The list shows the titles, and opening a cell shows the description. backToHome sets if_read, returns to MainMenuState, and lowers the badge by one.